The Draw methods in the chart object classes test enable state and error status against bare literals, 1 and 0. That hides what the numbers mean and lets them drift from the library's shared definitions. These checks should read in terms of named enable and no-error values, with identical drawing behavior.

In this Draw override, nothing is drawn if ErrorCheck(0) returns anything other than 0, or if GetChartObjEnable() is not 1. Just before DrawFillPath, the enable value is tested again against 1. The same pattern of literals shows up in other Draw overrides, in ErrorCheck implementations that branch on nerror == 0, and in ObjEnabled. Some code already uses RTConstants.ENABLE, so the magic numbers are inconsistent rather than universal.

I plan to swap the literals for RTConstants.NOERROR and RTConstants.ENABLE everywhere these checks appear. Behavior is preserved only if those constants equal 0 and 1, so I need to confirm their values before I touch anything. I will keep the redundant second enable check for now, since removing it would be a separate logic change. A test should show that drawing is skipped for disabled objects and for objects with errors, and still happens for an enabled, error-free object.